The pH and conductivity parsers refer to the interval state under several names: IntervalData, Interval and interval, and some also use lowercase measurement, calibration and ion. Every parser should use one consistent naming, so the parsers read alike and the interval-run handling is easy to follow and maintain.

In the Seven2Go pH parser, a "GLP" line resets state through Initialize() unless measurementType is already the interval value. This lets interval readings printed before the header join that measurement. An interval line only clears state the first time in a run, and after that it sets measurementType. The logic is sound. The problem is the enum member name, MeasurementTypes.IntervalData. Sibling parsers spell the same idea Interval or interval, and IntervalData also collides with the IntervalDataRegex and intervalDataTreeRootNode names. I'm settling on IntervalMeasurement, alongside Measurement and Calibration, and on PhIon for the ion mode.

This is a pure rename, so branch order and reset behaviour stay identical. I have to update the comparison and assignment together in each parser. If one check keeps an old member that still exists, the reset-once guard breaks silently. The enum definitions and any other users still need a look. Tests should confirm that several interval lines followed by GLP still produce one measurement carrying all the readings.